Some local variable names in DatabaseModeViewModel read badly. The deploy settings loaded at startup sit in a variable called `deleteSaved`, which suggests a deletion that never happens. The netstat result is held in `out_`, a name that looks like a keyword workaround. Rename these so the code says what it holds, without changing any behaviour.

In the constructor, `DeploySettings.Load(_deployFile)` is stored in `deleteSaved` and then copied into `PublishUrl`, `SiteName`, `DeployUser` and `PublicApiUrl`. Nothing is deleted, so the name misleads anyone reading the startup path. Just above, the database settings are read from a variable called `saved`, so `savedDeploy` fits that pattern and says which settings it holds. In the port check, the second element of the tuple from `_runner.RunAsync("netstat", ...)` is named `out_`, with the underscore only there to dodge the `out` keyword. `output` is clearer, and it is not reserved.

This is a pure rename. The `:{Port} ` match with its trailing space, the LISTEN filter and the "En marcha" service check all stay exactly as they are. The discard of the first tuple element stays too. Related cleanups elsewhere use the same approach: `col` becomes `folded` in NavSections, and the `C` alias for InconsistencyReports is dropped. Those are separate edits. Each use of the renamed locals must change together so the code still compiles. No new tests are needed, though existing tests of settings loading and the busy-port check should still pass unchanged.